Several members of the offset-path geometry classes have single-letter names: h, e and f on segments and points, and a on shapes. Call sites like list[num7].ContainsPoint(...[0].h()) or num2.e(A_1) say nothing about what they do. Containment tests, nearest-point bookkeeping and merging of holes into shapes are already hard to follow, and these names make each line hard to check. I want these members renamed so their names say what they do, with no change in behaviour, and every call site across the offset code updated to match.

In this file the polygonal-shape code depends on a few cryptic members. On a line or arc segment, h() returns the point the segment starts at, and containment is decided by testing that point. The comments here already say "Containment is decided by the first point of the first segment only" and "Whether each outline's first point lies inside the other shape". On points, e(x) copies x's coordinates into the receiver. The nearest-distance routine uses it to save A_1 and A_2 into num2 and num, then to restore them once the loop over holes is done. Nothing is broken. The names are the problem, because the reader has to know what each one does before the line makes sense.

I want the names to match what the comments already describe. h becomes GetFirstPoint, and the point-level e becomes CopyFrom, which makes the copy direction clear: the receiver is overwritten. I rename these rather than wrap them in helpers or add comments at each call site. Wrapping would leave two names for one operation. The rename is mechanical, and the compiler will catch any call site I miss.

The name e is overloaded, which makes this riskier than a plain search-and-replace. On points it copies. On an envelope it tests overlap, so it becomes Intersects. On segments it returns the distance between two segments and fills two nearest points, so it becomes DistanceBetween. Likewise f on a segment or shape writes its bounds into a ClassAb, so it becomes CopyTo. a() on a shape returns the outer polygon, so it becomes GetExternPolygon, the name already used elsewhere. b(new ClassN(...)) on ClassC adds a hole shape and goes to MethodA1. Other renames are ReplaceWith to SortByKeys and j to Split. So I have to rename by receiver type, not by text. Each call site needs a check of its receiver: a PuntoDueD, an envelope, or a segment.

For this file the edits are confined to four places. The first is the hole check in the point-containment method. The second is the grouping loop that assigns profiles to shapes by their first point. The third is the boolean merging code, which computes flag, flag2, flag3 and flag4 from the first point of each outline or offset profile. The nearest-point save and restore in the distance routine also changes, but only in name. The order of copies has to stay exactly as it is. The comment explains why: each hole's call overwrites A_1 and A_2 even when that hole is not the closest.

One edge case keeps its current behaviour. The grouping comment notes that every profile needs at least one segment, because [0] is indexed without a guard. The merge code checks Count != 0 before computing flag3 and flag4. Renaming changes neither.

Other files change along with this one. These include the shape-container code that tests envelope overlap and first-point containment, and the offset entry points that call Elaborate(new ClassN(A_0.GetExternPolygon()), ...). They also include the profile class that uses DistanceBetween, Split, SortByKeys and CopyTo. For tests, I rely on the existing offset and merge results staying identical. A regression test should pin down three things: nested and disjoint profiles grouped into the same shapes, the nearest distance to holes together with its returned points, and the outcome of merging two overlapping shapes. All three should give the same output before and after the rename.